When FileLogger hands a URL to flb.exe, it launches it by bare name. That only works if flb.exe happens to sit in the current directory or on the PATH, so launches fail from elsewhere. It should always start the flb.exe from the application's own working directory.

Right now, in three places in FileLogger, any URL that is not an .exe, a folder, a .filelogger or an .htm goes to Shell("flb.exe " & URL, AppWinStyle.MinimizedNoFocus). With a bare file name, Windows resolves flb.exe against the current directory and the search path. If the process was started from a shortcut, from autostart or with a different working directory, flb.exe is probably not found and the handoff fails. The code already has Arbeitsverzeichnis, which looks like the application's working folder. Prefixing the executable with it in all three Shell calls is the smallest consistent fix. Changing the process's current directory would affect everything else as well.

I still need to check that Arbeitsverzeichnis ends with a path separator. If it doesn't, the concatenation gives a broken path. I also need to check that it can't contain spaces. Shell splits on the first space, so a path like that would need quoting. The URL itself stays unquoted, just as it is now. A test should start FileLogger from a different current directory and confirm that flb.exe still launches for each of the three branches.